The LexWorkplace extractor's static data agent no longer builds against the current storage layer. It imports the virtual-record types the wrong way, and it tags its built-in custom field definitions with packet status values that the storage API seems no longer to offer. The definitions are the matter reference code and Clio id, and the document status and email from/to/subject fields. This code needs to compile again with these definitions still seeded. Until it does, the LexWorkplace extraction can't be built or run, and the sibling agents being brought into the same namespace can't be tested.

The agent builds a fixed array of tuples. Each tuple holds the owning table name, a static data id, a PacketStatus, a display name and a kind. It then walks the array and emits a definition only when Include_MatterCustomFieldDefinition or Include_DocumentFileCustomFieldDefinition reports that it includes that parent table. The Custom_Status row takes its kind from MigrationDbContextTables.CustomFieldPresetPacket, while the other rows use CustomFieldDefinitionPacketKind.TextLine. None of that logic is the problem. The trouble is the names the file refers to.

There are two breaks. First, the file imports UniversalMigrator.Storage.VirtualRecords as a namespace. The neighbouring DocumentTreeAgent is moving to a static import of VirtualRecords.Matter, which tells me VirtualRecords is a type that holds nested types, not a namespace. A plain using directive on it won't resolve, so this file needs a static import as well. Second, most rows use PacketStatus.New and the Clio_Id row uses PacketStatus.ReadOnly. Elsewhere in the extractor the statuses in play are Active and Inactive. GroupAgent maps to those two, and the matter custom field value agent is dropping PacketStatus.Added for Active. So New and ReadOnly are probably gone from the enum, and these are compile errors rather than behaviour I'm choosing to change.

I could add New and ReadOnly back to PacketStatus. I'd rather not widen a shared enum that the other extractors now agree on just to satisfy one file. That would also leave the matter value agent and the definition agent using different vocabularies. Mapping every row to Active fits what the value side already emits for Clio_Id. The one real loss is that Clio_Id used to carry a distinct ReadOnly marker while the other fields were New. After this change nothing in the status tells them apart. If anything downstream keyed on ReadOnly to stop users editing the Clio id, that still needs a look. Any such protection has to come from somewhere other than the packet status.

The rest of the loop stays as it is: the deconstruction into typed locals, the Includes_Parent checks and the six entries with their names and kinds. Only the import and the status values change. The same cleanup is happening across the extractor. Group and group membership agents move from the EvleNix namespaces into UniversalMigrator. GroupAgent compares against GroupJsonStatus.Enabled. DocumentTreeAgent gets its settings and dispatch back. Dead using directives are dropped in the Juris, LorraVex and Galvinor legacy files. The project only builds again once all of these land together.

The first check is that the project compiles. Beyond that, a test should run the static data agent with both custom field definition includes enabled. It should confirm that six definitions come out, each with Active status and the expected name and kind, and that Custom_Status still points at the preset table. It should also switch off the document-file include and confirm that only the two matter definitions are emitted, so the parent filtering is pinned down too.